After fixing one spelling issue in Word with a word of a different length, the remaining issues from the scan can point at the wrong text. Issues in later paragraphs, and the bounds of the edited paragraph, keep their old positions. Replace-all does not update the issues it leaves behind at all. Replacing several issues one at a time, then replacing all, then fixing a leftover issue should all land on the right words without a rescan. Otherwise a correction can overwrite the wrong characters in the user's document.

Today `ReplaceIssue` writes the replacement into the range and then loops over `_activeIssues`. It only moves `Issue.Start`/`End` of issues in the same paragraph whose start is after the edited one. The comment there admits the gap: `ParaRangeStart`/`ParaRangeEnd` of later paragraphs are never touched, so their absolute positions are off by the shift until a rescan. The edited paragraph's own `ParaRangeEnd` is also left stale. In the replace-all loop, each item's text is replaced and its context is removed, with no adjustment at all. Any issue that is skipped or left over then carries positions from before those edits.

I'll pull the adjustment into one private helper that both paths call with the length change. For issues in the edited paragraph, it shifts `Issue.Start`/`End` when they come after the edited start, and it always shifts `ParaRangeEnd`. For issues in a later paragraph, it shifts `ParaRangeStart` and `ParaRangeEnd`. Earlier paragraphs stay as they are. In replace-all the shift is `item.Replacement.Length - (item.End - item.Start)`, computed before the context is removed. Keeping one helper avoids two copies drifting apart again. Issue offsets look paragraph-relative, so issues in later paragraphs need only their paragraph bounds moved, not their `Issue` offsets. I should confirm that against how absolute positions are built. I also need to check the order replace-all applies items in. If it works front to back, shifting the contexts still in the list matters for the items that follow in the same run, not just for leftovers.

The test should scan two paragraphs with several issues. It should replace a short word with a longer one, then a later issue in the same paragraph, then one in the next paragraph. Then it runs replace-all on the built plan and checks the replaced and skipped counts. Finally it replaces the skipped leftover by hand and asserts the exact document text, all with no rescan in between.